Reading alarm data from the drive loses information in a few ways. If the End call for an alarm read comes before the read has finished, a communication failure is missed: no error is raised, and whatever values are there come back as if the read had worked. The alarm history drops the newest message when it sits in the ring's last slot. The accessory information drops the highest recorded value when a batch of reads starts exactly on it. The alarm message Excel file also fails to open. All messages, all values and every failure should reach the caller.

Two End methods in this file check `asyncResult.Exception` first, then call `Validate`, and only after that wait on `AsyncWaitHandle`. If End is called while the read is still running, the exception check sees nothing and no error is raised. The fix is to wait on the handle before looking at `Exception`. I want the same ordering in the other End methods that follow this pattern, including the clear-multi-turn result. In the second method a stored exception is still rethrown before `Dispose`, so the result stays undisposed on failure. Only the wait moves; that ordering stays as it is.

Both batch loops advance `result.Subindex` by `DataManager.MAX_EXECUTECOMMANDS` and stop with `>=`. For the accessory information the bound is `MaxSubindexAlarmAccessoryInformation`. For the diagnosis history it is `ECAT__DIAGNOSIS_HISTORY_SUBINDEX__DIAGNOSIS_MESSAGES_BEGIN - 1 + result.MaxMessages`, which the existing comment calls 5 + MaxMessages. When a batch start lands exactly on the last index, `>=` ends the read before that index is fetched. The comment already says the read stops once the start passes the last slot, so `>` matches what is intended. I'd rather correct the comparison than shift the bound, because the bound itself is right. I still need to check that a batch starting on the last index does not request subindices past it, or that any such extra replies are ignored.

The connection string uses "Excel 12.0 Xml", which is meant for the newer workbook format. The files here are probably the older .xls format, going by names like `FILENAME_PINASSIGNXLS`, so "Excel 8.0" is the matching property. The same change is needed wherever these workbooks are opened.

Tests should cover three things:
- End called at once on a drive that does not answer: both the history read and the current-error read must throw.
- A ring configured so a batch starts on the last slot: all messages must come back, with the newest one first.
- Accessory information sized so a batch starts on the highest subindex: the value at that subindex must be present.